The calendar sources each turn Dapper's dynamic rows into dictionaries, and they do it in different ways. Some call a local or static `AsDict(...)` helper. Others use the extension form `.AsDict()`. The same goes for the `Integer`/`Str`/`Dt` column readers, which some sources call without the `Cols.` prefix. This makes the row-reading code inconsistent and hard to share. Every source should convert and read rows one uniform way.

In this source, `QueryRange` and `QueryScaduti` both run `conn.Query` and project each dynamic row through `Map(AsDict((IDictionary<string, object?>)r))`. That calls `AsDict` as a plain method, so it relies on a static helper being in scope, probably a using-static import or a private member. Other sources already write `((IDictionary<string, object?>)r).AsDict()`. This includes the programmed-interventions source. To match them, I switch both call sites here to the extension form. Nothing else changes: the SQL, the `@from`/`@to` and `@today` parameters, the `users` IN expansion and the lazy `Select` all stay exactly as they are.

The other sources are moving their column reads to `Cols.Integer`, `Cols.Str` and the rest. I need to check whether `Map` in this file still uses unqualified readers that depended on the same static import. If it does, those calls need the `Cols.` prefix too, or the file stops compiling once the old helper goes away. For tests, a query should still return the same mapped `Impegno` values. The overdue cut-off also has to behave as before: a schedule due today is not returned.